The TD_8_1_6 timing check breaks when a capture has a configuration phase and a negotiation phase but no usable negotiation packet. Today it looks up the packet before the negotiation packet anyway. Depending on how the helper treats a missing packet, this may crash or report a bogus timing result. Instead, the test should report CouldntDetermine and tell the operator that tester data packets were not found before the negotiation packet, so they check the setup and rerun.

In this test the lookups chain. First the configuration phase, then the CFG packet, then the negotiation phase, and each level already stops with CouldntDetermine when its lookup comes back empty. The negotiation packet is the exception. CCPmsg comes from GetExpectedPacketfromPhase and can be null, yet it goes straight into GetPrevQImessage. The result, NEGOquiet, then serves as the stop point for the 2.5 to 3.5 window. I still need to check what GetPrevQImessage does with a null argument. Either way there is a gap: a null CCPmsg, or a negotiation packet with no packet before it in the capture, leaves NEGOquiet null, and that null then reaches the timing code.

I'll follow the existing pattern. I'll call GetPrevQImessage only when CCPmsg is non-null, and treat a null NEGOquiet as one case covering both failures. In that case the test gets CouldntDetermine, an operator-facing message, is added to qITest, and returns retVal, just like the sibling branches. I won't give the two causes separate messages, because the operator's remedy is the same. I'll also widen the header comment so it lists the negotiation packet as a stopping level. A similar guard belongs in the V_1_3_3 ping-phase test around CCPacket, which uses its own FAIL_INCONCLUSIVE result. Tests should cover three cases: a capture with no negotiation packet, a capture where the negotiation packet is the very first message, and a normal capture where the window check still runs as before.